In the texture operations grid, clicking a column header does nothing, so a long list of textures cannot be put in order. Clicking the Status, Name or Extension header should sort the list ascending, and clicking the same header again should reverse it. The header should show the current direction. Other headers should stay inert. Separately, opening the main window from the assembly entry point creates the form but never shows it, so the window never appears.

The grid, atsOpsView, is filled by refreshView from the visibleFiles list, and no handler is wired to ColumnHeaderMouseClick. I don't want to rely on the grid's own sorting. The rows are rebuilt from visibleFiles on every refresh, so any order kept only in the grid would be lost the next time the view redraws. So I sort the list itself and then call refreshView. There appear to be ascending and descending comparers for status, name and extension (ATSStatusAsk/Desk and the others). I still need to check what order each one gives, for example whether the name comparer ignores case.

I'm handling this with one header-click handler. Column indexes 0, 1 and 2 choose a comparer pair, and any other column returns early. To get the direction, I read that header's SortGlyphDirection: if it is Ascending, the next sort is Descending; in every other case, including None, it is Ascending. After sorting, I clear the glyph on the first three headers and set it only on the clicked one. That way, switching to another column starts over at ascending, and no stale arrow is left behind. The click handler has to be wired in the designer code next to the grid's other properties.

showMainForm currently builds a MainForm and drops it. The form walks its list when it is shown, so it needs an empty list before Show is called.

Tests should drive the header click through OnColumnHeaderMouseClick. They should check the row order and glyph after a first and a second click on Name. They should check that clicking Status clears the glyph on Name. They should also check that clicking an unsortable column leaves the order unchanged. A separate test should confirm that showMainForm leaves a visible MainForm open.